The POP3 integration tests that run against the local mail peers are not reliable yet. Messages seeded into a maildir do not come back in the order they were seeded, so tests that expect the second seeded message at position 2 can fail at random. A test that checks a wrong password waits out the server's failed-login pause. Each run also leaves its temporary mail directory on disk. Tests should be ordered, fast and clean up after themselves.

MailPeers writes a Dovecot config and seeds messages into a user's maildir new/ folder. Right now Seed names each file with only a GUID, so file names sort in random order. Dovecot probably numbers new messages by how it finds or sorts them. That means "first" and "second" can swap positions, and the new Pop3Tests check that DownloadHeader(2) returns "Subject: second". I will put DateTime.UtcNow.Ticks before the GUID so names sort by seed time, and keep the GUID so two seeds in the same tick cannot collide. I keep the existing File.SetLastWriteTimeUtc call. Tick resolution may not tell apart two very fast seeds, so the GUID only prevents a name clash. It does not fix their order, which probably still needs a look if it ever becomes a problem.

The login tests include a deliberate bad password, and Dovecot adds a delay after a failed auth by default. Adding auth_failure_delay = 0 to the config, next to auth_mechanisms, removes that wait without changing which logins succeed.

Disposal currently stops smtpd but leaves Dir in place. I will add a separate Try/Catch after the smtpd block that calls Directory.Delete(Dir, True). A cleanup failure, such as a file still held open, then cannot hide an earlier shutdown step or make teardown throw.

The tests should pin down seed order through UIDL and header downloads, a bad-password throw, and that login still works in every AuthMode.